Lists of bytes exposed to Python do not behave like Python lists of bytes. A membership test, index or count finds nothing when the stored item and the argument hold the same bytes as separate objects. Each bytes argument is converted into a fresh array, so in practice these calls never match. An ascending or descending sort of two or more items fails with an error. These operations should compare items by content, as Python does for bytes, so that `in`, `index`, `count` and `sort` give the results Python users expect.

Right now Contains-style loops and CountOf use EqualityComparer<byte[]>.Default, which is reference equality. IndexBy relies on Array.IndexOf, which also uses reference equality. GenericMarshaler.ToBytes produces a new array for every argument, so none of these can match an element already in the list. Sort calls Array.Sort with no comparer, and the reverse path wraps Comparer<byte[]>.Default in ReverseComparer. byte[] does not implement IComparable, so both directions throw once there are two or more elements, and the catch reports the error.

I want one shared comparer that handles both equality and ordering by content. It should follow Python's rules: compare byte by byte, put a shorter prefix first, and put null before any array. Equality can then simply be Compare == 0, which keeps the two consistent. BytesComparer with a static Instance covers this, and I can implement Compare with Span's SequenceCompareTo. Array.IndexOf offers no comparer overload, so in IndexBy I switch to Array.FindIndex with a predicate over the same start/end window. I keep the start < end guard, and I also keep converting the value only inside that guard, so an empty window still returns -1 without converting. The static btp_mHiToLoSort gets its inner comparer changed, so reverse sort becomes content-based as well. The sibling list wrapper has the same five spots, and its doc comments describe reference matching, so those comments need updating as well.

A test should put arrays of different lengths into a list and look up a freshly built argument with equal contents. Contains, IndexBy with no bounds and CountOf should each find exactly one match at the expected position. Sort should leave the items ordered as [1], [2], [2,1], which pins both byte order and prefix-first order, and no error should be recorded.